The letter-counting logic in the views, which decides when "c", "ch", "h" and "st" count within a word, stores the index it finds in a variable named only "x". The same opaque naming shows up elsewhere: lambda parameters called "practice1" in the practice tile lookups. These names make the special-case rules hard to read and review. The wanted outcome is code whose variable names say what they hold. Behaviour must stay exactly as it is, because the counting rules feed the reading exercises.

Each special case in the letter counting loop (a "c" followed by "h" or "k", a "ch" preceded by "s", an "h" directly after "c", and an "st" that does not start the word) calls IndexOf on standardWord and keeps the result in a local named x. The loop then checks that index against bounds and looks at the neighbouring character, or it skips the letter with continue. The logic is fine. The name x just hides that it is a position in the word, so a reader has to work that out before the comparisons make sense.

I will rename x to position in all four branches and leave every condition as it is: the `> -1` check together with the `Length > position + 1` guard in the "c" branch, the `> 0` checks before reading `position - 1`, and the use of Ordinal for "c" against OrdinalIgnoreCase for the rest. Each declaration sits in its own block, so reusing one name across the branches causes no clash. I could have pulled out a helper that finds and checks the neighbour, but that would change structure and risk small differences in case handling, which is beyond a naming cleanup. The lambda parameters in the LetterPractice and CombinationPractice tile handlers get the same treatment: practice1 becomes p. This also keeps the lambda parameter apart from the practice local it is assigned to.

No test should change outcome. It is still worth pinning counts for words like "Stein", "Post", "Schule", "ich" and "Ecke", so the pure rename is shown to keep the counting identical. Other files with similar naming probably deserve the same look.